When a highlighted entity gives no marker for one of its key points, every marker after it gets the wrong index. For a line whose start point has no marker, the marker at the line's end should report key point 1. Today it reports 0 and takes the start point's offset, so dragging or snapping to it acts on the wrong point. Each marker should keep the index of the key point it stands for, even when an earlier point is skipped.

In the key-point operator, the loop that builds markers asks each renderable for a key point instance per point. It names the marker from a counter `i`, adds it to `ParentRenderable` and calls `SetupHelperEvents`. The counter only increments inside the `if (kp != null)` block. The existing comment says `i` must stay within the offsets list, which is why it only advances for created markers. That reasoning is wrong. `i` also indexes `offsets`, and `offsets` holds one entry per point, not one per created marker. Once a point is skipped, `i` falls behind the real position, and every later marker gets the previous point's name and offset. Its link index is probably off by one as well.

The fix is to advance `i` once per point, outside the null check, and rewrite the comment to say so. `offsets[i]` then always refers to the current point. I don't think this can overrun `offsets`, because the loop walks the same points the offsets were built for. Still, I want to confirm how the loop bounds relate to `offsets.Count`. A second, separate counter just for names would also work. But the name, the offset and the link index should all describe the same point, so one counter over all points is simpler and correct.

The test should use a line subclass whose `GetNewKeyPointInstance` returns null the first time it is asked and defers to the base after that. I add it to the scene and highlight set, then run `KeyPointator.ProcessHelpers` with a plain mouse event. Exactly one `R2DKeyPoint` should appear under `view.KeyPoints`, and its `LinkIndex` must be 1, not 0. The test also needs the Operators and Renderables.Common namespaces imported, and the operator must be disposed afterwards.